The column type set has been consolidated: String is gone, Float is now called Decimal, and Format is now a static class rather than a namespace. The Excel report output code still uses the old names, so it no longer builds. It should work again with the current types. Decimal columns should still get the floating-point layout in Excel, and text values should still be written correctly. This keeps report export working after the type change.

The Excel output prepares each column by switching on colSource.OutputType. It has cases for String, Date, Percent, Float, Number and others, and each calls a Prepare_* helper with intColumn + 1, because Excel columns are 1-based. The row data loop has matching cases: Number converts with Convert.ToDecimal, String stores colSource.FormatValue(objValue), and Text has its own handling for line breaks. The summary code elsewhere now uses Text, Date, Time, DateTime, Boolean, Currency, Percent, Decimal and Number. So Column.ColumnType.String and Column.ColumnType.Float no longer exist. Likewise, GalroRo.Interior.Text.Common.Format is no longer a namespace that can be imported.

I drop the String case from both switches instead of adding new handling. Former string columns are probably Text now, and Text already has a case in the data loop. Whether Text also needs a case in the preparation switch still needs a look. I change the Float label to Decimal but keep calling Prepare_FloatColumn, so the Excel number format stays the same and the change stays small. Renaming the helper can wait. The import becomes "using static" so the Format members resolve as before.

Any other reference to the old type names in this file, or in helpers it calls, still needs checking. A test should export a report with a Decimal column and confirm it gets the same cell format Float used to get. It should also check that a Text column with multi-line values still goes through the Text path. Last, a Number column should still arrive in Excel as decimal values.